The interop wrappers for the TwinCAT type-system collections, such as the type-ref, relation, format and relation-map-entry collections, hold each native call's result in a local named `_ret_` and then check it and pass it on. The name is awkward and says nothing about what it holds, which is an HRESULT-style status. I want every wrapper to use one clear, conventional name for that result throughout, so the error-handling pattern reads naturally and looks the same in every collection class. Behaviour, signatures and exceptions must not change.

In this collection class every member has the same body. It calls the matching `Native.ITcTypeRefCollection_*` function, stores the returned status in a local `_ret_`, and if that value is below zero hands it to `NativeException.Throw`. That covers `get_Size`, `get_Item`, `GetItemRange`, `ToArray`, `AddItem`, `RemoveItemRange`, `RemoveAll`, `Clone`, `RemoveItem`, `SetItem`, `CreateItem`, `LookupItemByGuid` and `LookupItemByName`. The only thing that needs fixing is the local's name. With its leading and trailing underscores, `_ret_` looks like a placeholder and hides the fact that the value is a COM-style HRESULT, where negative means failure and zero or positive means success.

I'm renaming it to `hr`, the usual name for an HRESULT. It reads well in `if (hr < 0) { NativeException.Throw(hr); }` and is short enough to keep each call on one line. Moving the check into a shared helper that takes the status and throws would also be reasonable, but it would change the shape of every method and pull in a call-site question (what the helper should return, and whether it should be inlined), all for something that is meant to be cosmetic. A plain rename keeps each method's control flow exactly as it is: same comparison against zero, same value passed to `NativeException.Throw`, same return paths through `SharedHandle`, `ArrayWrapper` and `StringWrapper`.

I need to check that no scope already has a local called `hr`. Otherwise the rename would either fail to compile or, worse, quietly bind to the wrong variable. In this file each method declares exactly one status variable inside its own method body or `using` block, so there is no clash. The wrapper locals such as `_ppItem`, `_pRange`, `_ppTgt`, `_ppsa` and `_pName`, and the `Size` local in the getter, keep their names. The existing comments in `SetItem`, `CreateItem` and `LookupItemByGuid` describe null handling, argument passing and what is returned rather than the variable's name, so they stay accurate. `LookupItemByName` still wraps its result as a `TcTypeRefCollection`, not a `TcTypeRefImpl`. I'm not touching that, because it is outside the purpose of this change.

The same pattern appears in the sibling collection wrappers, including the relation, format and relation-map-entry collections. Renaming in one class only would leave the codebase inconsistent, so the same change goes everywhere the pattern occurs. The comments in the relation collection that explain negative results and the bool conversion on `SharedHandle` still hold after the rename. Before I finish I'll search the project for any remaining `_ret_` to confirm none are left, in collection classes or anywhere else the pattern might appear.

Edge cases are mostly about the comparison staying exactly `< 0`. Positive success codes such as S_FALSE must still pass through without an exception, and `NativeException.Throw` must still receive the original negative value and not some transformed one. Nothing in the null-pointer handling changes: a null `ITcTypeRef` still goes to the native side as `IntPtr.Zero`, and an empty out-handle still comes back as null.

A rename like this is mainly pinned down by the build. Beyond that, existing tests should keep passing. If I add anything, it would be checks that a failing native call throws with the same HRESULT, that a zero result from `get_Size` returns the native-reported count, and that an empty out-handle from `get_Item` or a lookup gives null. Those cover the behaviour the rename must not disturb.